The logging helper is referred to as DorvaTor throughout the codebase, a name that says nothing about its purpose and is hard for maintainers to recognise. Rename it to Log everywhere so call sites read plainly, with no change to logging behaviour.

In this certificate callback, the code logs through DorvaTor.Debug and DorvaTor.Info. It logs a debug note, the certificate subject and the policy errors, then returns true only when sslPolicyErrors equals SslPolicyErrors.None. The only problem is the name of the logging class. It is opaque, and it is repeated across modules, sync code and pages, including a using alias in one page that maps DorvaTor to DralaVio.Core.DorvaTor. I am renaming the class to Log rather than putting an alias in each file. An alias would leave the odd name at the definition and spread the confusion further.

Here I only swap the three calls to their Log equivalents. The messages and the return condition stay as they are, and so does the dereference of certificate.Subject, which throws on a null certificate. The class definition and every other caller, including aliases and IsEnabled, have to move in the same change or the build breaks. I still need to search for any string-based or reflection uses of the old name. Tests only need to confirm the project compiles and that the callback still returns true for SslPolicyErrors.None and false otherwise.